The ALNELIO logical node emits its inlet oil temperature data object as "OilTmpln", with a lowercase L, instead of "OilTmpIn". The generated SCL therefore carries a wrong data object name. It should output "OilTmpIn" so the model matches the intended name and tools looking for it find it.

The constructor builds an MV with the literal "OilTmpln", and the comment just above says the name string goes through unchanged. So whatever that literal says is exactly what ends up in the output. The typo of a lowercase "l" for a capital "I" in "In" is the whole cause. It is easy to miss because the two letters look alike, and it clearly breaks the In/Out pairing with OilTmpOut. Fixing only the literal would stop the wrong output. I'm also renaming the backing field and the public property from OilTmpln to OilTmpIn, so the C# surface matches the data object and the typo doesn't carry on in the API.

Renaming the property breaks any caller that uses OilTmpln. No other code file changes with this, so I still need to look for references elsewhere in the project, including anything that looks it up by reflection or by the string name. A test should build this logical node and check that the emitted data object is named "OilTmpIn", next to "OilTmpOut", and that "OilTmpln" no longer appears anywhere.